On the receipt form, deleting an IMEI from either the serial list or the return serial list can remove the wrong entry. It can also crash when the grid is sorted, filtered or grouped, or when no row is focused. Separately, finishing a receipt can crash when the service returns no result rows, even though the finish itself went through. The user should get the IMEI they selected removed, with no crash, and should not see an exception after a finish whose result is empty.

Right now the two IMEI delete handlers call RemoveAt on g_ListImeis and g_ListReturnImeis, passing gvIMEIs.FocusedRowHandle or gvReturnIMEIs.FocusedRowHandle directly. The comment above the first handler admits this relies on the grid's row order matching the list. A row handle is a visual position, not a list index. Once the user sorts or filters the view, the handle points at a different item, or past the end of the list. Group rows and the "no focus" state produce negative handles, and RemoveAt then throws. The finish path has a similar weakness: it reads dtbResult.Rows[0]["ERR"] without checking that dtbResult exists or has any rows.

I plan to translate the focused handle with GetDataSourceRowIndex, which maps a view handle to the index in the bound data source, and only call RemoveAt when that index is within 0 and Count minus one. I am not walking the list to find the IMEI by value, because duplicates are possible. The grid already knows the mapping, so I rely on that instead. I am also not just guarding the raw handle, since that still deletes the wrong item under sorting. When the index is out of range, I simply skip the removal. btnFinish.Enabled = false still runs afterwards, which is harmless. For the finish path, I only show the ERR notification when dtbResult is non-null and has at least one row, and the read-only/print state logic after it stays as it is.

Whether the grid refreshes after RemoveAt depends on how g_ListImeis is bound, and that still needs a look. Tests should cover these cases:
- deleting in a sorted grid removes the focused IMEI;
- deleting with no focused row leaves the list intact;
- finishing with an empty result table does not throw.